The weapon tests do not cover the weapon a run actually starts with. The basic-attack and level-up tests use the firestaff, while the ninn kit's starter is the dagger, so the dagger's damage, throw speed, cooldown and level text go unchecked. The auto-cast test for the bible only counts the pages dropped on its cooldown and never checks where they land. It also runs on a bare armed hero with nothing to aim at. I want these tests to pin the dagger's real numbers and to prove that an auto-cast weapon drops its pages on the hero's current target.

Today the basic-attack test gives the Armed() hero the firestaff and sends two PlayerBasicAttack messages. It expects a single bolt with alias "firestaff", base damage 10, the hero as owner and a velocity of ten units to the left. After half a second a third attack brings the count to two. The description test expects "Bolts deal 25." at level 1, a spawned bolt of 25 after one LevelUp, and "Bolts deal 40." as the held copy's text. The auto-cast test gives Armed() a flat +50 SpellAcceleration and the bible. It checks that no page exists at first and that three exist after 5.2 seconds, and nothing more.

The dagger is what the ninn kit hands the hero and what a run throws on a basic attack. So I point both weapon tests at it, through the same Shot and Get catalogue helpers. The expectations become alias "dagger", base damage 25, twelve units per second to the left, and "Throws a dagger for 30." at level 1. After one LevelUp the bolt should deal 30 and the held copy should read "Throws a dagger for 35.". The second attack, sent at once, must still spawn nothing. The wait before the third attack grows to 0.7 seconds so it falls clear of the dagger's cooldown. I keep the facing check, left, as it was.

For the bible the bare Armed() hero is not enough, because the pages have to land on something. I build the run's hero with World.Gameplay(), which brings the range sensor and TargetSystem, and place a mob at (3, 0). That is inside the sensor's 12-unit range. I keep the SpellAcceleration modifier and the count of three after 5.2 seconds. I also assert that every page sits exactly at (3, 0, 0). The mob does not move, so an exact position should hold.

Building that hero has to work in the test world first. The enemy sensor watches the Enemy layer, and the hero's own shots probably share that layer. The sensor therefore needs a tag filter for "Enemy", or a page could become the target of the next page. TOSTalentProxy's hero has to be set when the hero is assembled, because its Start hides the TalentProxy one that would set it. The stat list needs a Damage stat for SkillActionTemp to scale by. I still need to check that the bible's action reads its position from the TargetSystem and not from the hero.

The tests should pin the dagger's damage at its base and first levels, its speed and facing, and that a quick second attack is refused. They should also pin the description text around a level-up, the three pages under spell acceleration, and each page landing on the target rather than on the hero.